The practice summary routine that builds a startbasis snapshot from recorded practice laps is hard to follow. Its result object is a one-letter local, `a`, inside a dense method. Among the many short names (`s`, `kept`, `pace`, `fuel`), the reader has to trace back to see that `a` is the snapshot being filled in and returned. I want that variable given a descriptive name so the method is easier to review and maintain. Filtering, outlier rejection, medians, sample counting and the status text must behave exactly as they do now.

The method `Summarize` does several things in sequence. It creates a `PracticeLearningSnapshot` and returns it empty if the sample list is null, the rain state is negative or the surface reading is invalid. Otherwise it keeps samples that are recent (within seven days and not in the future), known-surface, in matching conditions, and with a lap between 30 and 900 seconds. With fewer than 3 kept, it records the count and returns. If there are enough, it computes a median lap time and drops outliers beyond the larger of 3 seconds or 2.5% of the median, counting each inlier into `Samples`. It then collects pace (road within 5 °C), fuel and energy (fuel factor within 0.001), takes medians where there are at least 3 values, and writes a Dutch status string if any of the three came out finite.

All of that builds up one object, and it is called `a`. In a method this compressed, that one-letter name carries no meaning. A reader meets `a.Samples++` in the middle of the outlier loop and has to look up to the first line to learn what `a` is. The other locals at least hint at their role; `a` does not.

The fix I want is a pure rename of that local to `snapshot`, which matches the type it holds and what the method produces. I am deliberately not reformatting the method across many lines or splitting it into helpers, even though its layout invites that. Doing so would make the change far larger and bury the one real improvement. It would also risk quietly changing control flow, such as the early returns and the `continue` in the outlier loop. The comments already explain the thresholds, so a rename is the smallest edit that fixes the readability problem.

The name `snapshot` must not collide with anything else in scope. The other locals are `kept`, `times`, `median`, `pace`, `fuel`, `energy`, the loop variables `s` and `val`, and the parameters `samples`, `rain`, `road`, `fuelFactor`, `now`, `averageWetness`, `maximumWetness` and `rainDetected`. None of these is `snapshot`, so the rename is clean. I need to replace every use: the creation, both early returns, the count assignment when fewer than 3 are kept, the `Samples++` increment, the three median assignments, the three `Finite` checks in the status condition, the status assignment itself and the final return. Missing even one would fail to compile, which makes the change self-checking. Because the variable is local, no caller or other file is affected.

Behaviour must stay identical. The status text must remain exactly the same, including "REGEN; INTENSITEIT ONBEKEND", "DROOG", "BAANVOCHT" and the trailing "// LAAG // COMPOUND NIET BEVESTIGD". The numeric limits (3 seconds, .025, 5 °C, .001, fuel and energy above .01 and at most 100) are untouched.

Existing tests for `Summarize` should pass unchanged, and that is the real check. If coverage is thin, it is worth pinning down a few cases:
- fewer than 3 kept samples still reports that count with no pace;
- an outlier is excluded from `Samples`;
- a sample outside the road-temperature window still counts in `Samples` but not in pace;
- the status string for the dry, wet-surface and rain-with-unknown-intensity cases.